The shared rebar symbol base class keeps five lists of collected reinforcement, and their names say nothing about what is in them. "RebarSets" actually holds single rebars, "SelectedRebars" holds rebar groups, "SelectedMeshes" holds rebar sets, "UnmatchedRebars" holds meshes, and "ProcessedRebars" holds strands. Anyone reading the note drawer or the symbol creator has to trace each Add call to find out what a list contains, and the mismatch invites bugs. Rename the lists so each name matches its contents, with no change in how notes or symbols are drawn.

In RebarNoteDrawer, the method that walks a part's reinforcements clears five lists on RebarSymbolBase. It then sorts each reinforcement by runtime type. A SingleRebar goes into RebarSets, a RebarGroup into SelectedRebars, a RebarSet into SelectedMeshes, and a RebarStrand into ProcessedRebars. A RebarMesh goes into UnmatchedRebars, but only when ApplyOptions is not REBARS_ONLY. Each list then goes through ExtractMatchingGroups and is handed to the matching draw routine: DrawSingleRebarNotes, DrawGroupNotes (used for both groups and sets), DrawMeshNotes and DrawStrandNotes. The behaviour is fine. The names are the problem. "RebarSets" holding single rebars, right next to a separate list that really holds RebarSet objects, is exactly the kind of thing that gets misread.

The cause is in RebarSymbolBase, which declares the backing fields, the properties and the constructor setup. The simplest lasting fix is to rename at that source so the names describe their contents: SingleRebars, RebarGroups, RebarSets, Meshes and Strands. The hard part is that RebarSets stays as a name but changes meaning. It moves from single rebars to actual rebar sets. A plain find-and-replace would go wrong here, so every use of RebarSets has to be checked and moved with care: the old RebarSets uses become SingleRebars, and the old SelectedMeshes uses become RebarSets.

I thought about leaving the properties alone and only adding comments, or adding alias properties with the new names. Comments don't fix misreading at the call sites, which is where the confusion happens. Aliases would leave two names for each list and keep the old misleading ones in use. A clean rename across the base class and its subclasses is small, and the compiler will flag any missed old name except RebarSets, which is exactly why that one needs hand checking.

Other code has to change too. RebarSymbolCreator.ProcessRebars clears and fills the same lists, including one place that adds RebarSet entries to SelectedMeshes, and it runs ExtractMatchingGroups on them afterward. All of that has to follow the same mapping. Anything else that reads these properties, such as other subclasses or helpers, probably needs a look too. Because the RebarSets name survives, the compiler will not catch any use I forget to update. I'll search for it by hand rather than trust the build.

Edge cases are about keeping behaviour exactly the same. The order of the clears and of the draw loops should stay single rebars, groups, sets, meshes, strands, because draw order may affect how symbols are placed. The REBARS_ONLY and MESHES_ONLY option checks must keep gating the same types. The RebarGroup and RebarSet lists must both still go to DrawGroupNotes. In the creator, the check that skips single rebars already belonging to a rebar set has to stay tied to the single-rebar list.

A test should build a part with one reinforcement of each type, run the note drawer and the symbol creator, and check that each draw routine gets exactly the objects of its type. It should also check that the results before and after the rename are the same. It matters most that RebarSets ends up holding only RebarSet instances and SingleRebars only SingleRebar instances. Running it under each ApplyToObjectsOptions value would also confirm that the filtering has not moved.